The salon screen keeps its last-read appointment journal through the requests layer's stale-while-revalidate cache. That ties the screen to the requests layer for nothing more than one key-value lookup. The journal should live in the app's general cache store instead, with the same offline behaviour.

Today SwrSalonCache is a thin adapter. It wraps an SwrCache and implements ISalonLocalCache by forwarding Peek and Put straight through. AppointmentsRepository only needs that small interface: it stores the raw journal body under "salon-journal/" plus the location id and reads it back for Cached. So I keep the interface and the adapter, and I don't make the repository depend on a concrete store. Only the backing store changes, to CacheStore. Put maps to Write. Peek maps to Read, which probably returns an entry or null, so I take its Text and let a missing entry come back as null. With SwrCache gone, the BrareTec.Requests import is no longer needed in this file.

The place where the adapter is constructed still needs a look. It must now be handed a CacheStore, not an SwrCache. I should also check whether a Read entry can exist with empty text, because Parse should just yield null in that case. A test should pin down three things. A Put followed by a Peek returns the same string. An unknown key returns null. After LoadAsync, Cached returns the journal from the store.